When a child node is added under a parent through the node repository's AddSubModel, the child keeps whatever direction it started with instead of the parent's. New children, for example under a left-side branch, should take the parent's side by default, so the saved tree stays consistent.

Today AddSubModel inserts the child into parentNodeModel.SubNodeModels, at nodeIndex.TotalIndex or at the end when nodeIndex is null. It then copies ParentIdentifier, MapModel, MapIdentifier and ParentNodeModel from the parent and saves both nodes. NodeDirection is never touched, so a child keeps whatever value it had. Callers that build a NodeModel fresh probably end up with the type's default direction, whatever their parent's side is. The simplest fix is to copy parentNodeModel.NodeDirection alongside the other inherited fields. I am not putting this in the NodeModel constructor, because the parent is only known here. I am also not leaving it to each caller, since they would likely forget. I will also update the summary comment.

The catch is that inheritance overwrites any direction the caller set before the call. The root's immediate children are the case where a caller really does choose left or right. Such callers have to set NodeDirection after AddSubModel. I still need to check call sites that preset a direction. The persistence test does exactly this, so it now sets LEFT after adding the node. A test should pin two things. A child added under a parent takes the parent's direction. A direction set afterwards survives a save and reload.